In TokenListEditor, pressing Enter in the entry runs AddCommand, but clicking the add button only raises the AddRequested event and never runs the command. Consumers that bind only AddCommand get nothing from the button. The button should add exactly as Enter does.

Right now the key handler for the entry marks the key handled and then runs AddCommand with a null parameter, guarded by CanExecute(null). Its comment says outright that this is the only place the command runs. OnAdd, the add button's click handler, marks the click handled so it does not bubble into OnChipButton, then raises AddRequestedEvent and stops there. So a view model that binds only AddCommand reacts to Enter but never to the button.

The smallest fix is to have OnAdd run the same guarded call, CanExecute(null) and then Execute(null), before it raises the event. That matches Enter exactly and leaves the event in place for existing listeners. I could have raised the event and relied on a handler to run the command, but that would make the button depend on wiring Enter does not need.

Consumers that use both the command and the event will now get both from a click, and they probably already do on Enter. I also need to update the AddCommand doc comment and the Enter handler's comment, since the doc comment names only Enter and the Enter handler's comment says the command runs only there.

A test should check three things. A click runs an executable command once. A command whose CanExecute is false is not run, but the event is still raised. The click stays handled.